When the monitor starts after a user logs into the client, its school list does not show the logged-in user's schools. The monitor needs the login's account, session, user, schools and rights from the main client. Otherwise it cannot work on the same session and data as the logged-in user. The client's own process should also be recognised as it actually runs, including under Mono.

After login, the MainForm constructor sets AppLocator.ETabControl, calls ShowLoginInfo and InitMenu, and does nothing more. Nothing hands the login state to the monitor, which is a separate process and reads its start-up parameters from the shared settings store. I plan to write a serialised parameter object at the end of the constructor. It holds AppBaseLocator.LoginAccountName, AppBaseLocator.Session, UserHelper.LoginUser, AppBaseLocator.SchoolComboList and UserHelper.GetFunDic(). I store it through ObnorixSettingSQLite under the MONITOR_INFO_PARAM key as JSON with JsonConvert. I write it from the constructor, not from MainForm_Load, so the setting exists as soon as the main window is built, even if it is never shown. Inter-process messaging would be heavier when the monitor already reads that store.

The process checks elsewhere compare ProcessName with the hard-coded "GarvoRio.vshost", which fails when the client runs as its real executable or under mono-sgen. So I am generalising the monitor's name-or-cmdline test in MonitorProcessHelper into a public IsProcessOf and returning "GarvoRio" from the config. A test should log in and construct MainForm against a fresh settings folder, so no earlier setting is picked up. It then starts the monitor and asserts that its cbSchool entries equal the login's SchoolComboList displays, in order.